On the magazine add/edit page, anyone signed in can save changes to a magazine by id even if it belongs to another user. New magazine names can also contain path separators or repeat an existing name. Both cases should be refused with an alert, and nothing should be written.

When an id is passed, the page loads the record with `umaga.GetSelectById` and overwrites its fields. It keeps `mu.UserID` but never compares it with `uinfo.UserID`. I'll compare the two first and stop with a "无权操作该杂志" alert before anything is updated. `MagazContent` and the picture upload page need the same owner check with the same message.

When creating, `txtCategName.Text` becomes a directory under `bsp + "Magazine\\" + UserID`. A name like "春/夏" would nest or point outside that folder. A name made only of dots, or an empty one, is also meaningless. A repeated name would end up with two records sharing one folder. I'll reject such names instead of cleaning them, because the name is also shown to users and passed to `SlPage` as MagazineName. That covers a name containing '/' or '\' or one that is empty after `Trim('.')`. For duplicates I'll test `Directory.Exists` on the target folder, since the folder is what would actually collide.

The test should post "春/夏" and then "春天" again, and check each alert. It should also confirm the user still has exactly 2 UserMagazine rows and that no "春" folder was created.